The Home component files still use the old resource enum names and a `ResourceHome` import. The resource classes now expose new, more descriptive image and text identifiers. The top-menu layer element should reference the renamed logo image so the Home components build and keep showing the intended icon.

This class builds the UI JSON for the top-menu element of type "Layer" with the title "Top Menu". Its focused icon comes from `ResourceTab.Image(ResourceTab.ImageType.MAIN_LOGO)`. The file also has a `using ResourceHome;` directive. The resource enums are moving to a new naming scheme, and across the Home components names like `CategoryMenu`, `EDIT` and `TV` give way to `MENU`, `LAUNCHER_EDIT_ICON` and `TAB_ICON`. For this element the logo member becomes `TIZEN_LOGO`, so `MAIN_LOGO` will probably stop compiling. Since `ResourceTab` no longer needs the `ResourceHome` namespace here, I drop that directive rather than keep an unused import. I still need to confirm where `ResourceTab` resolves from.

The Launcher-typed twin of this element shares the same title and icon and differs only in type. It has to switch to `TIZEN_LOGO` too, or the two would drift apart. The title, the "Layer" type and the serialization through `JsonMapPair.ToJsonString` stay as they are. A test should assert that the Layer and Launcher elements produce the same focused_icon value, that it matches the image behind `TIZEN_LOGO`, and that only the type field differs between them.